When a DXF drawing is rendered to the bitmap, everything comes out one pixel too low. Geometry lying at the drawing's minimum Y lands on the row just below the bitmap and is lost, so the bottom edge of a part does not appear in the preview or in the output built from it. Lines, ellipses and arcs should share one vertical mapping in which the lowest Y of the drawing falls on the bitmap's bottom row. The image should keep its height and scale, with nothing cut off at the bottom.

Right now each DXF primitive maps Y to pixels as dxfOffset plus bmp.Height minus (Y − DXF_Lib.MinY) × DXF_Lib.Scaling. Y has to be inverted because bitmap rows grow downward, but at Y = MinY this yields bmp.Height. Valid rows run from 0 to Height − 1, so that row does not exist. A horizontal line at the bottom of the drawing is clipped away completely, and the rest of the drawing sits one row lower than it should. The comment describes the same off-by-one: with Scaling 2, MinY 0 and a height of 500 it says Y 100 maps to 300, but the last row is 499, so the correct value is 299.

The fix is to subtract one inside the inversion so the formula becomes bmp.Height − 1 − (Y − MinY) × Scaling, and MinY lands on the bottom row. I could instead add a row to the bitmap or lower dxfOffset. Both would shift the X axis or the frame as well, and X is already correct. The error is only in the Y inversion, so that is where the correction belongs. It has to be made in three places, because each one repeats the formula: the two endpoints passed to DrawLine, the TranslateTransform to the ellipse centre in the ellipse routine, and Bounds.Y for arcs. For arcs the top edge comes from y + R because of the inversion, and the −1 shifts it by the same amount as everything else, so the box keeps its size. I will update the comment so it gives 299 and says that MinY maps to the bottom row.

Any other routine that builds the same expression, such as the ones for points, polylines or text, probably has the same bug and still needs a look. If one of them kept the old formula, its output would no longer line up with the lines and arcs by one pixel. I should also check whether the bitmap height is computed from MaxY so that MaxY still lands on a row inside the image.

A test should render a horizontal line at MinY and check that it appears on row Height − 1. It should also confirm that Y 100 with Scaling 2 and MinY 0 lands on row 299 plus dxfOffset, and that a line, an ellipse and an arc that share an endpoint meet on the same pixel.